The in-project NullableAttribute and NullableContextAttribute do not expose the nullability flags they are meant to carry. Code that reads those flags by name finds no member to read, so nullability information is lost. Both attributes need their flags readable under the expected names.

Both attribute classes are partial. Their doc comments already describe the stored data: NullableAttribute keeps a single flag as a one-element array so readers always see NullableFlags as an array, and NullableContextAttribute holds the default nullability for members with no NullableAttribute of their own. Yet neither class body declares a member to hold that data. The constructors probably sit in the other partial part and expect to assign it. I add a public readonly byte[] NullableFlags and a public readonly byte Flag. I use public readonly fields rather than properties because readers probably look them up as fields by those exact names, and the doc comments already use these names.

I still need to check that the constructors in the other part assign these fields. The single-flag constructor should wrap its value in a one-element array and never leave the field null. A test should reflect over a member that carries each attribute. It should read NullableFlags and Flag by name and check their values. It should also check that a single flag comes back as an array of length one.